When AWS secrets are active, asking for a connection alias that the secret does not define returns a broken string instead of the entry from connections.json. Missing aliases should resolve from connections.json. Secret text with non-ASCII characters should also come through intact.

Today the secret string goes through Encoding.ASCII before it is parsed as JSON. Any non-ASCII character becomes a question mark, so I switch to UTF8. The real bug is in the else branch. It always concatenates the alias value with the DevartLicenseKey value. When the alias is absent, the null alias becomes empty, but the license key still makes the result non-empty. Probably the later code only falls back to connections.json when connectionString is null or empty, so that fallback never triggers.

I could strip the license key afterwards or check the alias separately. The simplest fix is to read the alias first and append the license key only when the alias is non-empty. A present alias with a non-empty value behaves exactly as before, and a missing alias stays empty so the fallback can run. The test should serve a secret that has "Sales" but not "Wms" from a loopback endpoint. It should check that Sales comes from the secret and Wms from connections.json, each with its own license suffix.